CellFormatList exposes its table of distinct values, its cell-to-position map and its operations under single-letter names like d, e, i and c. Callers such as the template spread code that builds style maps from a sheet's cell map are hard to read and review, because nobody can tell what keys.d[...] or cellMap.e means without opening the class. The class's members should have descriptive names. The template code should read clearly and keep exactly the behaviour it has today.

The template spread code builds a cell map from the sheet when SkipDefaults is set. It takes its style map from that map's position RangeMap, which is cellMap.e now. The key-building loop fills a CellFormatList of keys through i(value, key). The later loops look up keys.d[item.Key] to get the RowIndex, ColumnIndex or SheetIndex for each style region. The CellFormatList summary itself has to explain d as "the table of values" and e as "the map of positions", and that is a sign the letters carry no meaning. I am renaming the fields to Values and Positions, c to IsEmpty, and the operations to SetValue, KeepRegion, KeepRange, MergeFrom and GetValueRegions. The other names in the file, such as au(), ay() and ad() on RangeMap, belong to other types, so I leave them alone here.

This is a pure rename. Every caller across the project has to move with it: the HTML exporter's use of LineFormats.e and formats.d, the table format code using c, k and p(), and the conditional format layering using g, e and l. The docs need to stay accurate too. The old summary noted that CellFormatListLayers shares the letters d and e as field names, so I should check whether that type is renamed in step or whether the note just needs rewording. No test should need new behaviour. The existing template and HTML export tests should pass unchanged, which shows the style class indices and row, column and sheet lookups are the same.